The mod's version string and the version-check RPC name are typed as literals in several places, and the version string must match exactly on both sides of the check. A release that bumps the version in one spot but not another makes every peer fail the check, or talk on mismatched RPC names. Each should be defined once so they can't drift apart.

Today the version handshake sends the literal "2.1.1" and registers and invokes "ProtectSpawnerFarms_VersionCheck" by literal name. RPC_VersionCheck then compares the received version with another hard-coded "2.1.1". The only thing keeping these in sync is a comment warning that the strings must stay equal because the comparison is exact string equality. That is fragile. If someone updates the sent string and forgets the one in the comparison, a client and server on the same build reject each other. The routed RPCs for list request, set-protected, touch, protected list and refused have the same problem with their names, and those are being moved to shared constants too.

I'll put both values under Constants.Plugin in the Settings namespace, which means adding that using here. The registration, the invoke and the comparison will all read from those constants, so the sender and the checker share one source. The comment can shrink to a note that the comparison is exact. Other places that still hard-code the version, such as log text or assembly metadata, probably need a check to confirm they agree. A test should confirm that a peer sending Constants.Plugin.ModVersion passes the check and that any other string fails it. It should also confirm that the name used to register the handler is the same one used to invoke it.